The approvals list on the advanced settings form does not load correctly. Its query uses an "a." prefix that is never declared, and its titles lack the per-column widths that list views now expect. Approvals should load, with sensible column widths, like the other forms' browse lists.

Right now pgcapprovals.Columns selects a.id, a.createdon, a.modifiedon and a.filepath, but Init is given the bare table name idSALES. Nothing declares the alias a, so the query probably fails or can't resolve those columns. The Titles string is also the old bare comma list. The list control now seems to read Titles as title-and-width pairs, as the requisition, payment voucher and recurring invoice forms are being converted to. Left unpaired, the titles would be read as widths, or the widths as titles.

The smallest fix is to name the alias in the table argument, "idSALES a", rather than strip the prefixes from Columns. That keeps the existing column expressions, including the iif for iissalesorder. I then pair each of the seven titles with a width: 40 for the id and type, 80 for the attachment id and dates, 150 for file and path.

I leave the filter from StringTable.Get(1331049501) plus compid and the ColSeq as they are. It still needs a check that the filter's column names resolve once the alias is in place.

A test should load the form and confirm the list fills without a query error. It should also confirm that seven headers appear in order with the given widths, and that Type shows SI or PO.